The add-sketch-relation operation reports success whenever the sketch has any relations at all. A relation that SolidWorks silently declines to apply still comes back as rebuilt, which misleads callers. The result should report success only when the call actually added a relation.

Right now the add-sketch-relation path validates the relation type against AllowedRelations. It edits the sketch, selecting the indexed segments, and then counts relations with CountRelations after the edit. It calls ForceRebuild3 and returns rebuilt as relations > 0. The existing comment admits the flaw: any sketch that already had one relation reports rebuilt as true even if the new relation was rejected, for example because of bad selections or a conflicting constraint. The fix is to take a count before EditSketch runs and compare the count after against it, so rebuilt means the count grew. I keep relation_count as the post-edit total so the output shape does not change.

The before-count must be taken on the same sketch object and before any editing. If SolidWorks merges or replaces relations, the net count could stay flat even though something was applied. That case would report false, which errs toward caution.

A test should pin down two cases. A sketch with existing relations plus a failed addition should give rebuilt false. A successful addition should give true.